When a server answers with a 401 or 407 challenge whose Digest parameters include a quoted list with commas, such as qop="auth,auth-int", the parsed WWW-Authenticate or Proxy-Authenticate header loses or garbles values. The comma inside the quotes is treated as a separator, so qop and the parameters after it come out wrong. Every parameter, including quoted comma lists, should be read intact, so that authentication against such servers works.

In all four auth header constructors (Proxy-Authenticate, Proxy-Authorization, WWW-Authenticate, Authorization), the loop is driven by Util.NextQuotedOrNot, which advances s. Right after that, var is overwritten by tok.next(','), a Tokenizer built over the whole data that splits on every comma and ignores quotes. So the loop runs on one cursor but reads its values from another, quote-blind one. For qop="auth,auth-int" the tokenizer returns qop="auth and then auth-int", and every later parameter is shifted. I am dropping the Tokenizer and its override in all four places so that var comes only from NextQuotedOrNot. That keeps a single cursor, and the quote handling lives in one helper.

That helper also needs a fix. Inside a quoted section it currently looks for both the next comma and the next quote and stops at whichever comes first, so it also splits on a comma inside quotes. I will make it jump straight to the closing quote, searching from index2 + 1, and let the loop go on from there. If no closing quote is found, it still breaks as before. The test builds full 401 and 407 messages through SIP.Message.Parse and checks realm, qop ("auth,auth-int"), nonce and the unquoted algorithm=MD5. The unquoted check matters because that value comes after the quoted list, and it is one a misaligned cursor would break.